When a group address from the host (ETS) is dropped onto a communication object of another size, the plug-in accepts it. For example, a byte sub group dropped onto a one-bit switch object gets linked anyway. The drop should be refused the same way a mismatched internal action is: the user sees the plug-in's message, and no association is created in the host. Otherwise the project ends up holding links the bus cannot use, and nothing tells the user.

When a host sub group is turned into an action in the address control, the code copies the sub group's name and sets ExternalGroupAddressID from its id. It never gives the action an ObjectType, so ObjectType stays NotDefined. The host describes a sub group only by objectSize, not by a plug-in type. Probably the type check that runs on a drop cannot reject an action whose type is NotDefined. That would let the byte group through to CreateAssociation on the one-bit object.

I could teach the drop logic to compare the host's object size with the object's size directly. That would put a second, size-based path next to the existing type check. I would rather give the external action a real type when it is created. I loop over the types from 1 to 30 and take the first one for which InnerProject.ObjectSize(type) equals subGroup.objectSize. The loop stops as soon as ObjectType is no longer NotDefined. Several types share a size, so the first match is an arbitrary pick. That should be harmless because only the size matters for compatibility with the host. If no type in the range matches, the action stays NotDefined and behaves as it does today. I still need to confirm that 30 covers every value in the ObjectType range and that ObjectSize returns the same units the host uses in objectSize.

The only behavioural change is in the branch that handles a host sub group. The hostAction branch, and actions created any other way, stay as they are.

The test should set up a host with one switch object (501), described as one bit, and sub group 1/0/2 (2050) with objectSize 7, described as a byte. The sub group belongs to middle group 11 under main group 1, and there are no existing associations. It then drops that sub group from externalAddresses onto the object. A background thread waits for a MessageBox with an OK button, records "refused", and clicks OK through BeginInvoke so the modal loop closes. The test asserts that "refused" appears in the host calls and that no call starts with "CreateAssociation(". It uses a temporary root directory that is deleted in finally, like the neighbouring tests. That pins both halves of the behaviour: the user is told, and the host is left untouched.